The start menu scene builds name plates but has no notification handler, unlike the play scenes, so anything that posts a notice while the menu is up has nowhere to go. The menu should get the same notification line and name plates as the in-game HUD, built one way for both.

Right now StartMenuScene copies by hand the NamePlateHandler setup from the Hud builder: a NamePlateHandler, a hidden NamePlateUICell with Name and Distance texts, and the reflective writes to m_cellPrefab and m_sizeOverDistanceCurve. It never adds the NotificationHandler, which Hud creates with a disabled Text child. The two copies can already drift apart, and the missing notifier is that drift. Rather than paste the notifier block into the menu too, I'll pull both blocks into one public static helper on Hud that takes the canvas. Hud calls it where the notifier used to be built, and the menu calls it in place of its copy.

One side effect: in the HUD the name plates now come before KillAnim and UI_Clock among the canvas children, not after. That changes sibling order and may change draw order, so it needs a look. A test should load the menu scene and check that both a NotificationHandler and a NamePlateHandler are present, with m_cellPrefab set to an inactive cell.